The Studio toolbox has no way to reach three tools that exist in the tool library. The combined TCP tool, the ellipse-fitting tool and the PMAlign pattern-matching tool cannot be found in the tree, and picking them by name cannot add them to a page. Users must build these steps by other means or do without them. Each one should appear in its natural place: the TCP tool among the top-level leaves next to the TCP server and client, ellipse fitting beside line and circle fitting, and PMAlign in the 2D folder near PM2d. Selecting each should add the right tool to the current page.

The view model builds the toolbox tree in code. ToolList gets a run of top-level leaves: C# script, TCP server, TCP client, ToolBlock, string template and others. After that come folders. tool7 holds the fitting tools (FindCircle, FitLine, FitCircle). tool10 is the 3D folder. tool2 is the 2D folder, built last and appended after 3D. Separately, a dictionary maps each localized display name from LanguageManage.GetString to an add method. Each add method calls CurrentPageViewModel?.AddTool with a new tool instance and the index. A toolbox entry with no dictionary entry shows in the tree but probably does nothing when used, and a tool with neither is simply missing. That describes TcpTool, FitEllipseTool and PMAlignTool today.

For each tool I need three things: a toolbox entry with a localized name key and an icon name, a dictionary entry keyed by that same localized string, and a small add method. I am keeping to the existing pattern rather than adding anything like reflection-based registration. Every other tool is wired by hand this way, and a one-off mechanism for three tools would only confuse readers. The icon names I plan to use are LanConnect, EllipseOutline and ImageSearchOutline. They need to be valid names for whatever icon kind the toolbox item resolves, which I should check.

The naming is awkward. PM2dTool_Name already maps to a method named PMAlignToolAdd, which creates a PM2dTool. So I cannot name the new method PMAlignToolAdd. I will call it PMAlignToolToolAdd, which is clumsy, and add a doc comment explaining why. Renaming the existing method is tempting. But a comment further down says the method names in that group are used as something, so other code may depend on them, and I won't rename without checking that. FitEllipseToolAdd goes next to FitCircleToolAdd and CreateLineToolAdd, and its dictionary entry goes right after FitCircle.

The TCP tool is the odd one. I am adding its toolbox leaf after TcpClient. However, the name-to-action dictionary shows TcpServerTool_Name but I have no matching entry or add method for TcpTool_Name here. I need to confirm whether TcpTool is handled somewhere else. If it isn't, the leaf will render but do nothing when used, and that should be flagged rather than assumed to work. Adding a leaf also changes a count stated in the comments: the 3D folder comment says it follows "the nine top-level leaves". With TcpTool that becomes ten, so I will update both comments that state the order.

Several things outside this file need attention. The resource files must define TcpTool_Name, FitEllipseTool_Name and PMAlignTool_Name in every supported language. If a key is missing, GetString might return the same fallback for several keys. That would produce duplicate dictionary keys, and the initializer would throw on startup. The same risk applies if any new display name happens to equal an existing one, for example if the PMAlign and PM2d translations match. The tool classes PMAlignTool and FitEllipseTool must exist and have parameterless constructors.

A test should check four things. The tree must contain ten top-level leaves before the 3D folder and then the 2D folder, in that order. FitEllipse must sit after FitCircle in tool7, and PMAlign after PM2d in tool2. Invoking the dictionary action for PMAlignTool_Name must add a PMAlignTool, not a PM2dTool, and FitEllipseTool_Name must add a FitEllipseTool. Finally, building the dictionary must not throw on duplicate keys in any supported language.